When the user switches teams, the cart panel's role-based data does not refresh correctly, because the handler looks the cart panel up by its registered floating-panel identity. The cart view should pick up the new team's user role whenever it exists in the scene, so cart permissions stay in sync with the selected team.

Right now the onTeamChanged handler on s_teamAPI calls SetCartUserRoleData with whatever FloatingPanel.Get<CartViewFloatingPanel> returns for FloatingPanelIdentity.LIBRARIES_MOTION_LIBRARY_CART_PANEL. That lookup depends on the panel being registered under that identity. If the cart view is not registered that way, or not registered when the team changes, the call probably gets no panel, and the role data is never pushed to the cart that is actually on screen. The FloatingPanel_onAnyPanelOpening hook likely covers panels that open later, but a cart that is already open misses the team change.

I'll find the live instance with UnityEngine.Object.FindObjectOfType<CartViewFloatingPanel>() instead. This does not depend on identity registration, and a team change is rare enough that a scene search costs nothing worth worrying about. I won't fix the identity mapping, since other panels may rely on it and it needs a separate look. FindObjectOfType skips inactive objects, so it can still return null. I need to confirm that SetCartUserRoleData tolerates null. A test should open the cart, switch teams, and check that the cart shows the new role. It should also switch teams with no cart open and check that nothing throws.